The score and timer dials and the blurred map are drawn without their shader effects. The green score dial, the red timer dial and the blur look like plain sprites, which defeats the point of the two-pass dial and the blur effect. Separately, loading the location data leaves the data file open after reading, so loading it a second time in the same session (for example, to reset the location list) can fail. Both should work.

The dial drawing and the blur drawing each start a sprite batch with SpriteSortMode.Deferred, then begin fxScore or fxBlur and their pass. With deferred sorting the sprites are only submitted when the batch ends. At that point the sprite batch probably applies its own shader state, so the pixel shader from the pass never reaches these sprites and the Timer and boundary parameters have no visible effect. Switching these batches to SpriteSortMode.Immediate makes the batch set its state at Begin, so the effect pass that begins after it stays active while each Draw call is sent. That is the usual way to use a custom effect with a sprite batch. I keep SpriteBlendMode.None and SaveStateMode.None as they are. The credits screen uses the same Begin-then-effect pattern and needs the same change.

The data loader reads through dataReader and leaves the method without closing it, so the file handle stays open until collection. Closing the reader once the loop finishes is enough, because closing it also closes the underlying stream. I should still check whether any exception path needs the same cleanup. A test should load the data, clear the location list, and load it again in the same process without an error. The shader change is harder to test automatically, but it needs at least a visual check of both dials and the blur.